The shot-data screens do not agree on where the shot folder and XML file names live. This code computes the server shot path, the per-buken shot folder, the list of found XML files and the ini-configured XML file names into its own fields. The konkyo read/write code builds its paths from a separate `ShotFileSetting` holder. So the konkyo XML can be looked up under a folder that was never set, or one left over from an earlier run. Every place that builds a landania, shot, zahyo or konkyo path should read the same values that the shot-path setup step fills in.

Today `getShotPath` asks the server for the shot root and stores it in `strSvrShotPath`. It combines that with `strBukenName` into `strShotPath`, falling back to an empty string when either is null. It then copies the five XML file-name suffixes from `Settings.Default` into `strfileNameHeya`, `strfileNameLandania`, `strfileNameShot`, `strfileNameShotZahyo` and `strfileNameShotKonkyo`. The folder check sets `strXmlFiles` to null, calls `ExistShotFolder` with `strShotPath`, and then fills `strXmlFiles` from `GetAllTargetFileNames`. `getShiageLandaniaInf`, `getShotInf` and `getShotZahyoInf` each build their XML path as `strShotPath`, a backslash, the XML name and the matching suffix.

The konkyo code in the companion file does the same concatenation but reads `ShotFileSetting.strShotPath` and `ShotFileSetting.strfileNameShotKonkyo`. Nothing in this file writes to `ShotFileSetting`. Whether the konkyo path is right therefore depends on some other code having filled that holder with the same buken's values. That is the root of the mismatch: two sources of truth for one folder.

I could make `getShotPath` also write into `ShotFileSetting`. That keeps two copies that can drift apart, and the next reader still has to work out which one is authoritative. I would rather have one shared object, `tX`, that owns all of these values. `getShotPath` and the folder check write into it, and the landania, shot, zahyo and konkyo readers and the konkyo writer read from it. The local field references here become `tX.` members, and the `ShotFileSetting.` references in the konkyo file switch to the same object. The instance fields this class used before can then probably be dropped, but I need to check for any remaining readers before removing them.

The behaviour inside `getShotPath` must stay exactly the same apart from where values are stored. The null-coalescing on `strSvrShotPath` and `strBukenName` stays. The values still come from the same `Settings.Default` keys. The `strXmlFiles = null` reset before the fetch also stays, because the comment says it exists so memory size can be measured afterwards. `WsTargetFileNames.strShotPath` keeps its property name and simply receives `tX.strShotPath`. One thing still needs a look: where `tX.strBukenName` gets set. Something has to populate it on the shared object before `getShotPath` runs, or the combined folder is just the server root.

Other callers have to move too. The konkyo read and write paths in the sibling file already need the switch. I also need to search the whole project for any leftover `ShotFileSetting.` or bare `strShotPath` or `strfileName*` uses that would otherwise keep reading stale data. If `ShotFileSetting` ends up with no readers, it can probably be retired. Separately, the `writeShiageHeyaListAsync` call sites are being repointed to `RoomListDataWrite`, so I should confirm nothing in this file still depends on the old method.

A test should call `getShotPath` with a known server root, buken name and settings values. It should then assert that the paths built for landania, shot, zahyo and konkyo all start with the same folder and end with their configured suffixes. It should also pin the empty-string fallback when the server path or buken name is null. Finally, it should check that `strXmlFiles` is null after the reset and holds the server's array once the folder listing succeeds.